When the Roslyn assembly does not contain the internal PatternMatcher type, the completion code fails while its static fields are initialized, which breaks DotVVM IntelliSense completions completely. The intended behaviour is for the Roslyn matcher to be unavailable and for the regex fallback to run instead.

The doc comment already promises that if Roslyn's internal types are missing, the reflected members are null, TryRoslynMatcher returns null, and the regex fallback takes over. The static initializers don't keep that promise. patternMatcherType comes from Assembly.GetType, which returns null when the type isn't there. The very next initializer then calls GetMethod on it directly. That throws a NullReferenceException during static initialization, which surfaces as a TypeInitializationException, so the whole class becomes unusable.

The fix is the same null-conditional pattern that completionHelperGetMatcher already uses on completionHelperType. With it, matcherGetMatches is simply null in that case. I don't need a try/catch or a lazy lookup, because the other fields already follow this convention. I should probably check that TryRoslynMatcher, or whatever consumes matcherGetMatches, tests it for null before invoking it. A useful test runs the fallback path with the type absent and asserts that completion still produces regex-based matches instead of throwing.